In Pickup, the field that drives the pulsing scale animation is called just `a`. Its name says nothing about what it holds, so the pulse code is hard to read and easy to misuse. It should have a descriptive name, with the pulse behaving exactly as it does now.

Pickup keeps a private float `a` that starts at -PI/2, so that Sin begins at -1 and the pulse starts at its smallest size. Each frame the pulse code passes Mathf.Sin(a) to ExtensionMethods.convertToRange to map it from -1..1 onto s_min..s_max. It applies the result to sprite.transform.localScale and then adds 0.1f to `a`. The doc comment already calls this value the pulse phase, but the one-letter name makes readers hunt for its meaning, especially near other temporaries like alpha and tempAngle.

I'm renaming it to pulsePhase so it matches the comment. I'm leaving the initial value, the fixed per-frame step and the frame-rate-dependent speed as they are, since this is purely a readability fix. The field is private, so only uses inside this class need updating. I still need to check the rest of the file for any other references to `a`. No behaviour changes, so no new test is needed beyond confirming the pulse still starts small and animates as before.